Several names in this code are meaningless or misleading. Examples are ss, ji, fff, frd, test2, loop variables called var, and GetOnlineCnt, which counts flagged packs rather than online ones. They should be renamed to say what they hold, without changing behaviour, so the scale parsing and related code can be read and maintained.

The scale parsing here reads dr["scale"] into ss. It finds the first of ',', '.', '\'' or ' ' with IndexOfAny and stores the result in ji. If ji is greater than 0, it replaces every occurrence of that character with Settings.Default.DefaultPoint, then calls Convert.ToDecimal. The logic is fine, but ss and ji say nothing. I want to rename them to scaleText and separatorIndex and keep every operation the same. That includes the ji > 0 test, so a separator at position 0 is still left alone and only the first kind found is swapped.

The same cleanup goes across the other files. fff becomes decimalSeparator, frd becomes frameRecordDialog, and test2 becomes waitStart. The foreach variables named var get names tied to their lists. GetOnlineCnt becomes GetSelectedCnt, because it counts selected bits in PacksFlag and not pack state, and main_RtuDir becomes main_RtuFilePath. Every caller has to follow the renames or the build breaks. A test for this part should check that "0,5" and "0.5" still parse the same way under the current culture.